The consultations list and the static OpenConsultation helper each build the intent that opens the chat screen, and each writes the session into the "ViewModel" extra on its own. If one path changes how the session is handed over, the other can silently drift. Both ways into the chat screen should build the same intent from one place, and behaviour should stay as it is.

Today the list's ItemClick handler creates an Intent for ConsultationChatActivityClass, puts mAdapter.Items[e.Position].ToJson() under "ViewModel", and starts it with StartActivityForResult and request code 0. OpenConsultation does the same by hand with a context, the chat activity class and a ConsultationSessionDto, then calls context.StartActivity. The extra key and the serialisation are duplicated. The doc comment on OpenConsultation says the session goes in the "ViewModel" extra, so that key is the contract the chat screen reads, and it must not fork.

I'll add a small private static function that returns the configured Intent, and have both callers use it. I won't route the list through OpenConsultation itself, because the list starts the activity for a result and OpenConsultation uses plain StartActivity. Building the intent in one place and leaving the launch to each caller keeps that difference. The list passes Activity as the context, as before. This matches the sign-out cleanup being moved into one shared ForgetUser elsewhere. A test should check that both paths produce an intent aimed at the chat class, carrying the session JSON under "ViewModel", and that the list still uses request code 0.